After login, whether the title screen signs the player in to the platform game service again depends on a link ID held locally on this device. It should depend on the login data saying the player is linked to that service. An unlinked player should go straight Home. A linked player should be signed in so the link shows.

In Title.Login, after Model.Instance.Login completes, the code checks SocialServiceManager.PlatformGameService.LinkedServiceID. If it is empty, the code changes scene to Home. Otherwise it goes down the sign-in path first. That ID is local device state. So a player linked on the server but logging in on a fresh device skips the sign-in, and the link doesn't show. The doc comment also says the sign-in reads the link from the login, so the check that decides whether to sign in should use the same source.

I'll ask Model.Instance.D.DataLinkService.IsPersonDataLinked with the platform service's ServiceType, since that reflects what the login returned. I'll keep the existing branch structure and update the comment. A test should cover four cases: linked in the login data with an empty local ID signs in, unlinked goes straight Home, and the two opposite cases of each. I should probably also check that D.DataLinkService is populated by the time the Login callback runs.